The Zen string type mapping can only be built through its protected, parameter-based constructor, so the provider's type mapper has no simple way to create string mappings. It should be possible to create one directly from a store type plus optional unicode, size, fixed-length, PsqlDbType and postfix settings. When no store type is given, the store type should follow from the unicode and fixed-length facets.

Right now ZenStringTypeMapping has only a protected constructor that takes a prebuilt RelationalTypeMappingParameters and a PsqlDbType. A type mapper would have to assemble core and relational parameters itself for every string store type. The new byte array, bool, byte and datetime mappings each offer a public constructor that takes a store type, so strings need the same thing. I'll add a public constructor taking storeType, unicode, size, fixedLength, an optional sqlDbType and a storeTypePostfix defaulting to Size. It chains to the protected constructor rather than to a base-class overload, so the PsqlDbType keeps flowing through the same path Clone probably uses.

When storeType is null or empty, I fall back to GetStoreName(unicode, fixedLength), matching how ZenByteArrayTypeMapping falls back to "binary". The DbType comes from GetDbType(unicode, fixedLength). I need to check that both helpers exist as static members that can be called from a constructor initializer. Tests should check three things: an empty store type produces the facet-derived name, an explicit store type is kept as given, and size, unicode, fixed length and the PsqlDbType survive a Clone.